On the stock management screen, moving to another of the four tabs (purchase, credit, transfer, adjustment) loads that tab's document again and replaces the one on screen. Any unsaved edits are thrown away without warning. The user should be asked first, and should be able to stay on the current tab with the edits intact.

There is a second problem. Saving a transfer or an adjustment sends the grid's empty new row, a line with no item chosen, along with the real lines. Purchases already skip such a line. All three document types should save only lines that have an item.

Today TabMainPanel_SelectedPageChanged works out the stock process type from CurrentTab and returns early if it equals currentType. Otherwise it sets currentType and reloads the document for that type. Nothing checks for pending edits first, so switching tabs silently drops them. I want to call CheckFormChanges("Change tab") once I know the type really differs. If it refuses, I select e.PrevPage again (cast to LayoutControlGroup) and return without touching currentType or the summary row. Reselecting the previous page raises the same event again. Because currentType was never updated, that second pass hits the early return, so it does not loop or reload. I still need to check exactly what CheckFormChanges does when there are no edits and when the user discards them. Probably it returns true in both cases, which lets the switch go ahead. Declining should therefore mean staying put.

The save paths differ from each other. The purchase save filters out lines whose Fk_RetailItem is 0, but only in the list passed to Put_RetailPurchase_Items. The transfer and adjustment saves pass their items through unfiltered. An untouched grid row with no item then reaches the API as a line. Filtering inline at each call site is easy to forget, as these two show. I would rather strip the empty lines from the document's own Items with RemoveAll before the header put, in all three saves. Then every later call sees only real lines, and the purchase items call can take purchase.Items directly.

Removing from the list changes the bound document itself, not a copy. That seems acceptable, because the save ends by reloading the search grid and navigating to the saved id. A document made only of blank lines would now save with no lines at all. I am not adding a rule against that here. I also update the LoadLists comment so it says the suppliers are kept for the purchase rules, not listed for a tab.

Tests should pin down two things. First, editing a document, switching tab and declining leaves the original tab selected with the edits still there. Second, saving a transfer or an adjustment that has a trailing blank grid row stores only the lines that have an item.